The order screens have almost no test coverage. Only drag-and-drop state changes, archiving and report totals are tested. The orders list, the order editor, order settings, print previews, the low-stock and product reports, and the website statistics view are not tested at all.

The order editor also misbehaves after saving. The "new orders" count and the order list do not reliably reflect the saved order. The payment method name can report the order's original method rather than the one the user picked.

These screens need tests, and the editor should refresh the catalogue and counts once its changes reach the database.

Today the order tests build a catalogue from the blank schema, create orders with a small helper, and check only drag-and-drop between states, archiving and report totals. The interactive parts are the ones users touch every day, and none of them is exercised. That covers the orders list with its error icons and multi-row delete, the order editor, the settings dialog, and the print previews. I want the tests to drive the real tasks under a root task, the way the order group starts them. Each test should then check what ends up in the database.

Writing the editor test exposes two problems in the order editor. SelectedPaymentMethodName reads the stored paymentMethod field, so it reports the method the order was loaded with rather than the one chosen in the combo. It should go through SelectedPaymentMethod. The second problem is NotifyNewOrderCountChanged, which fires in Commit right after order.IsNew is set to false. That is before the row is written, so listeners can recount against stale data. I am moving the notification into a SaveChangesToDb override, after base.SaveChangesToDb. There I also reset the order catalogue's hash and call ForseCatalogueChanged, so the orders list reloads. I prefer that to patching the list directly, because any other view keyed on the catalogue also refreshes.

The harness needs a few pieces. OrdersEditorTask is started with a child context on OrderCatalogue.ActiveInstance and then given a StateFilter. Controls are located by name across the task UI's parts, which can be plain controls or dictionary entries. Modal windows are the awkward part, because the call that opens them blocks. A WinForms timer still ticks inside the modal message loop, so I run the job with a timer that looks at the open forms. It runs an action once in a window of the requested type and answers any CommonDialogFrame with a given result. For previews I take the PrintPreviewDialog's document, print it through a PreviewPrintController, close the form and count the pages. The root task is cancelled in Dispose so no UI leaks between tests.

The order helper must now set Error to OrderErrors.Empty explicitly. Without that, I can't be sure which rows would carry an error image. With it, only the order marked ProductNotFound should show order_error_image as bytes, and the other should give DBNull. Archived orders and orders in other states must stay out of the Placed list. Deleting both selected rows after a Yes must leave the dispatched order alone.

The editor test should pin down several things. The online credit card method is not offered in the combo. The chosen state, notes and payment method are all saved. IsNew is cleared and NewOrdersCount drops to 0. The list, filtered on Placed, empties once the order is cancelled. The settings test should check that clearing the days combo makes Validate throw a ValidationException, and that picking index 3 stores 15 days in UserSettings. Print previews should produce pages for all orders, and exactly one page for a one-order report with all statuses shown.

The rest are straightforward data checks. The low-stock report lists only monitored products at or under their minimum: a product with 2 in stock and a level of 5 appears, one with 50 does not. The product report lists both products. The statistics view, with no valid licence, should show the resource text for #licensenotfound as its error and leave Uri null. I don't want that test relying on anything beyond the absence of a licence in the test setup.